The selected troop's panel only gets its portrait image when the roster/HUD setup runs. Without that image the panel leaves the troop's name unset. The panel should be complete on its own, with portrait, name and soldier count, whichever setup step builds it.

Today SelectedTroop builds the "Selected" panel with PortraitPositions, DefaultPortraitPos, the name text and the unit-count text. The portrait is assigned later, in SelectedTroopHud, which looks the panel up with canvas.Find("Selected") and sets panel.ImgPortrait to an image under DefaultPortraitPos. The panel apparently needs ImgPortrait before it writes TextCharacterName. That makes the name depend on a separate, health-and-icon-focused step having run, and probably having run first. I'll move the portrait assignment into SelectedTroop, right after DefaultPortraitPos exists. There it sits with the other references the panel needs, and any panel built by that method can show a name. SelectedTroopHud then only adds the health bar colouring and the arms icon with its body images. Both comments need rewording to match.

A test should build the panel through SelectedTroop alone, select a troop, and check that the name and count text are filled in. It should also check that the full build leaves exactly one "Portrait" image under DefaultPortraitPos, so the image isn't created twice.